Payment methods carry no way to hold the queries they need answered, or any extra custom detail data. Downstream purchase handling cannot build responses to those queries. Payment method objects should carry both collections, keyed by string, so callers can read and set them.

The class today holds string-keyed dictionaries of data blocks and activities, plus an embedded session, and exposes each through a plain getter/setter property. Nothing holds query requests or custom detail entries. The purchase-side class is about to gain a lazily built QueryResponseDict that wraps a Queries collection. When Queries is null, that property returns null. So some object has to expose a Dictionary<string, QueryRequest> under that name. I add it here, alongside a Dictionary<string, Custom10> called Details.

I follow the existing pattern: fields default to null, and the properties have no logic. That keeps them consistent with DataBlocks and Activities, and it lets the consumer's null check mean "no queries". I'm not eagerly allocating empty dictionaries, because that would change that meaning. Whatever populates these objects, probably a parser or serializer, still needs a look so the new fields get filled. A test should check that both properties round-trip a set value and default to null.